Removing a page that a wizard's Pages list does not hold should do nothing, even when another Pages owns that page. Inserting several pages at once should keep the accepted pages together and in their given order when an insertion is cancelled, leaving no gap.

Today Remove checks only for null and then goes to InvokeBeforeRemovePage. A page this list does not contain still runs through the removal path, probably raising the before-remove event and possibly touching a page that another Pages owns. I want an early IndexOf check that returns when the page is not listed. That keeps the no-op before any event or ownership change. A test should remove a page owned by a second Pages and show that both lists and the page's owner are unchanged. It should also show that no remove event fires.

In the range insert, index++ runs before every Insert, even when the insertion is cancelled. The next page then skips a slot, which probably leaves it out of place or pushes the index past Count. Insert returns nothing, so I look at whether the page's Pages is now this list and advance the index only then. A test should insert A, a cancelled B, and C at 1, and expect A at 1 and C at 2.